A background or text colour picked from the colour menus is not restored on the next start. Only named colours survive. A custom colour such as a pale yellow comes back wrong. Picked colours should be remembered exactly, because users expect their chosen look to persist.

At startup the form reads backcolor and forecolor from the individuation section of seting.ini and passes each string to Color.FromName. That call only understands known colour names. A colour chosen freely in colorDialog1 has no name, so the stored text probably does not parse as one. FromName then returns an unknown colour with a zero ARGB value instead of the picked one. Reading the value with ColorTranslator.FromHtml instead accepts both colour names and hex forms. I still need to check how the two click handlers write the value, so that the writing side and the reading side agree on one format.

The test needs a colour with no name, so I use 255,255,128. I set it on colorDialog1. A timer marks any modal form as DialogResult.OK so that the dialog closes without user input. The test then clicks both colour menu handlers, which probably save the background and the text colour, and starts the form again with Host.Start(null). It must check that BackColor and ForeColor both equal the picked colour. The comparison uses ToArgb, because a named colour and an unnamed colour with the same channels are not equal under Color equality.